The publication export routines in this class no longer build. Each one asks the connection class for an Advise connection string by an old name: Diego, Patrick, Itapevi and Jandira. The connection class now only offers Evtator, Rennevik, Elvitec and Talrefen. Every export method needs to point at the accessor that serves its source database, so that the project compiles again and each export reads from the correct Advise account. The public method names and their behaviour should stay the same, because callers still use ListarExportacaoPublicacaoItapevi, ListarExportacaoPublicacaoJandira and the others.

Each export method creates a Conexao, opens a SqlConnection from one of the per-source Advise accessors, and runs the stored procedure spIntegracaoPublicacoes. The accessors it calls, StringConexaoAdviseDiego, StringConexaoAdvisePatrick, StringConexaoAdviseItapevi and StringConexaoAdviseJandira, are not on Conexao any more. Conexao now offers StringConexaoAdviseEvtator, Rennevik, Elvitec and Talrefen. Each of these returns a string from configuration when one is present and otherwise falls back to a built-in string, and each fallback uses a different Advise user. Until the calls match, this file does not compile.

I only change the accessor in each call and leave everything else as it is. The order of the old and new accessors lines up with the methods. The first method, which carries the comment about a separate source database, moves to Evtator. ListarExportacaoPublicacaoPatrickMilton moves to Rennevik. ListarExportacaoPublicacaoItapevi and ListarExportacaoPublicacaoItapevi1 both called the Itapevi accessor, so both move to Elvitec. ListarExportacaoPublicacaoJandira moves to Talrefen. I keep the public method names because outside callers probably use them, and renaming them to match the new accessors would spread the change further. I also do not add a parameter that picks the source, which the nearly identical method bodies might suggest. That would be a wider refactor, and the stored procedure call, the command type and the long timeout in the PatrickMilton method stay as they are.

The mapping is the risky part. Each fallback uses a different database user, so if one method got the wrong accessor it would still compile but export data from the wrong account. The two Itapevi methods must use the same accessor. It still needs a look whether anything else in the project, such as pages, other data classes or tests, calls the old accessor names.

A test should confirm that each export method opens its connection with the string from the matching accessor. That can be checked through named connectionStrings entries in the test configuration, since Conexao prefers those. The tests share one database, and test parallelization is turned off for that reason, so they run one at a time.